When a clinical history is printed to Word, episodes that are flagged as chronic are not labelled that way in the episodes table. They show only their start date, just like open episodes. The printout should show "Cronico desde" followed by the start date for every chronic episode, so that readers can tell long-term conditions apart from episodes that are still open.

In the print routine, each row of tablaTempEpi is treated as chronic only when Item("Cronico").ToString equals "1". Cronico is a bit column, though, so the value reads as a Boolean and its string form is "True" or "False". That means the check never matches. Every chronic row drops through to the date checks, and because an open episode has FecFin at 1900-01-01, it prints only the formatted start date. The fix is to test the value as a Boolean with CBool rather than compare against a particular string. Adding "True" as another string to compare against would still break if the column's type or the locale changes. The branch order stays the same, so non-chronic rows still reach the FecFin checks unchanged. If the column can be NULL, CBool would fail on it, and that probably needs a look.

The existing test creates an episode without setting chronic and expects a bare date after [e1]. I'll tick chkCronico on the first episode in the alta form and update the assertion to match "Cronico desde 02/3/2026" after [e1]. The test should keep checking that this episode's description, "Control", still prints after [e2].